The release/update check can stall for a long time, or indefinitely, when the release server is slow or unreachable, which leaves the application waiting. The check should give up within a bounded time and should not leave a persistent connection open afterwards.

Right now the release info is fetched with WebClient.DownloadString on ReleaseInfo.ReleaseURL. That gives me no easy way to set a request timeout or turn off keep-alive. A hung server can therefore stall the check for as long as the framework default allows. The text it returns is split on newlines and parsed into key=value pairs at the first '=' in each line. That parsing is fine, and I want to keep it exactly as it is.

I'll switch to an HttpWebRequest built with WebRequest.Create. I set KeepAlive to false and Timeout to 10000 ms, then read the body through GetResponse and a StreamReader, with both in using blocks. The other route would be a WebClient subclass that overrides GetWebRequest. That works too, but a direct request is plainer here. A timeout throws a WebException, which the surrounding try should catch, though I still need to check what that handler does. I also need to make sure System.IO is imported. A test should confirm that an unresponsive endpoint fails in about ten seconds and that a normal response still parses into the same record entries.